When a vendor has no contact email address, lead deployment still sends a mail that carries only the site's copy address. That copy mail goes out, and the vendor's lead is marked as sent even though the vendor never received it. If the vendor has no contact, nothing should be sent, not even the copy, and the lead should stay waiting.

The deployment code logs "No email address found for vendor" when the vendor's email list is empty. It then goes on with an empty To list, adds the site copy address when one is configured, and sends anyway. So the copy recipient gets vendor 2's attachment, and lead 4 is counted with the sent leads (status 7). I want the send to stop once the To list is still empty after the vendor addresses are added, and to return false. That is the same result the method already gives on an exception, so the callers probably leave the lead at its waiting status. I check mail.To rather than emails.Count because an address can be present and still add nothing. The check has to come before the copy address is added, or the copy would fill the list again.

The tests change with it. The deployment test now expects a single message, with only leads 1, 2 and 3000 at status 7 and lead 4 still at 6. In this scheduler test, the first run should leave one .eml file in the pickup folder, and the same-day rerun should still leave one.